Bulk-deleting every stored property of one kind (device group or device type) in `DeleteAllStoredPropertiesAsync` is heavier than it needs to be. It runs the full dependency lookup only to collect property ids. The in-memory service also needs a delete by property id that behaves like the existing id-based delete: group properties should count under the root type, and the device type access check should apply. The bulk delete should still honour the "include expression-based properties" option and the optional list of managed property ids. Memory and cache should stay consistent with the database afterwards.

Today `DeleteAllStoredPropertiesAsync` calls `GetAllDependenciesAsync` and keeps only the keys of its `StoredPropertiesDictionary`. That builds a whole dependency picture to produce a list of strings. It then passes the property ids, the expression flag and the managed ids to the in-memory service's delete-all. I want the in-memory service to answer the narrow question directly: which ids and property ids exist for this kind of property. It should also offer a property-id delete that reuses the id-based path instead of being a separate implementation.

For the lookup I'll query `StoredProperties` with no tracking. A group property is one whose `PropertyId` contains `StoredProperty.FullGroupStoredPropertyIdentifier`. When expression-based properties are excluded, I drop any property that has a row in `StoredPropertyExpressions`. When `managedPropertyIds` is given, I restrict to those ids. A null list means no restriction. An empty array should probably mean nothing is deleted, and that is worth a test. I project to id and property id and return tuples. The tuple conversion happens after `ToListAsync`, because the query provider probably can't translate tuples. I'm also adding a small lookup of the distinct device type ids for one property id. It is probably what the per-property loop in the service needs.

For the delete, I resolve the property ids to stored property ids. I then build the id-to-device-type-ids map with `GetStoredPropertyIdToDeviceTypeIdsFromDbAsync` and hand it to `DeleteStoredPropertiesFromDbAndMemoryAsync`. That way group properties are attributed to the root type and the access check runs exactly as it does for the id-based delete. I prefer this to keeping the flag and managed-id parameters on the delete, since filtering has already happened in the lookup. A property id that no longer resolves is simply skipped.

The interface needs the three new members. `DeleteAllStoredPropertiesAsync` switches to the new lookup and the two-argument delete. Its comment should no longer call the lookup a dependency lookup. Tests should pin group versus type selection, exclusion of expression-backed properties when the flag is off, and the managed-id filter. They should also check that database, memory and the device cache all lose the deleted properties.